The team types tab only lists teams by name. Users cannot edit a team's properties, pick its script or task force, or add and delete teams. A team whose section lacks some keys should open with defaults instead of failing, and deleting a team should leave no stray entries in the file.

GetBoolFromDict reads dict[key].Value straight away. Its own comment says a missing key should fall back to the default, but the lookup does nothing to guard against a missing key. The Group parsing in TeamItem catches NullReferenceException, so the indexer probably returns null for an absent key and .Value then throws. A brand-new team is built from an empty PropertyList, so every key is missing, and that path has to work. I'll check ContainsKey first and treat an absent key as null, so the existing empty-or-null branch returns defval.

Deleting a team needs two edits: drop its section and drop the [TeamTypes] entry that names it. Entries may carry a ';' comment, so I'll match them through EraseComment rather than by exact text. I'm putting this in a shared helper so the other list tabs can probably use it too. The case where no entry matches still needs a look, because Find may not return something with a usable Key. Tests should check that a missing key yields the default and that deleting a team removes both its section and its list entry.